When time runs out in the kitchen, the witch should fade out before she disappears. Today she vanishes abruptly, and her darkening animation never gets a chance to play. The time-out sequence looks broken, and it should finish with a proper fade.

In ZameniPozadinu, after the two-second wait, the code calls Play("ZatamniVesticu") on the witch's Animation and then, in the same frame, calls Vestica.SetActive(false). Deactivating the object stops the animation right away, so the fade is never seen. za_vesticu.Stop() and the interstitial call also happen immediately. The fix is to yield for the clip's own length, taken from the Animation's "ZatamniVesticu" state, between Play and SetActive(false).

I prefer reading the length over hard-coding a number of seconds, because it follows the clip if the clip is retimed. An animation event or a poll of isPlaying would also work, but the first needs the asset edited and the second adds a loop for no gain. One side effect is that stopping the witch's sound, the interstitial and the later 1.5 s wait for the replay button all happen later by the length of the clip. That is acceptable, and the doc comment should say she fades out.

A state that is missing would make the indexer return null. The clip is played by that name just before, so it probably exists. A check should confirm that the witch is visibly fading before she is deactivated.